When a counter variable counts down past zero, padded values come out wrong. With three digits, -1 prints as "0-1" instead of "-001". Negative counter values should keep the minus sign first and zero-pad only the digits, so labels print sensibly.

Today `LabelVariable.ValueFor` builds a counter value by formatting `CounterStart + index * CounterStep` with the invariant culture. It then left-pads the whole string with '0' up to `Digits`. The padding doesn't know about the sign, so zeros land in front of the minus: "-1" padded to 3 becomes "0-1". I could strip the sign, pad the absolute value and put the sign back. But the standard "D" integer format specifier already does exactly that: it zero-pads the digits to the requested minimum and places the sign in front. So I'll format with "D" plus `Math.Max(0, Digits)` under `CultureInfo.InvariantCulture`. This relies on the counter arithmetic being an integral type, which it probably is given the long `index`. That still needs a quick look, because "D" throws for non-integers.

Zero or negative `Digits` clamps to "D0", which means no padding, the same as before. Positive values format exactly as they did. A test should start at 1 with step -1 and 3 digits. It should expect "001" at index 0 and "-001" at index 2.